When freezYpos or freezXpos is set on the moveTo component, the object still drifts along the axis that should stay fixed. In both the one-shot and the ping-pong loop modes, the frozen axis moves by an amount equal to the object's own current coordinate on that axis. An object sitting at y = 3 with Y frozen slides up 3 units as it travels in x. Frozen should mean frozen: the object should move only along the free axis, with the same time, easing and looping it has today. The same behaviour is wanted in moveToNew.

Right now, when MoveByFlag or MoveByFlagInLoop is set, moveTo calls iTween.MoveBy. For the frozen axis it passes the object's current transform.position component. That is the wrong value for MoveBy, which treats x and y as offsets from where the object already is. So passing position.y doesn't hold y in place. It adds the current y to it. The existing comment already says this. The visible symptom is that the drift grows with how far the object sits from the origin, and is zero only when it happens to sit at 0 on that axis. In the pingPong variant the object also oscillates along the supposedly frozen axis.

The fix is to pass 0f for the frozen axis in every MoveBy call. I could instead switch these branches to MoveTo with current position plus offset, which the class name hints at. That would change how the loop behaves relative to the start point and would differ from the unfrozen branch, which stays a MoveBy. Keeping MoveBy with a zero offset is the smallest change that is clearly correct. Everything else stays as it is: time, the linear easeType, and the pingPong loopType. I'll also rewrite the comment so it describes the corrected behaviour. If both flags are set, freezYpos wins because it is checked first. That ordering stays the same. Z is never passed, so MoveBy leaves it alone.

moveToNew has the same pattern, including the variant with an oncomplete callback to CallTargetFunctionMT, so it needs the same fix. Other scripts that pass position or rotation components into iTween probably deserve a look too. A test should put the object at a non-zero y with Y frozen, run a MoveBy, and assert that y is unchanged while x changes by xPos. The mirror case should be tested for X, and the ping-pong case sampled mid-loop.